The registry comparison test opens a key under LocalMachine to seed a value and never closes it, so the handle stays open for the rest of the test run. The test should release the key once the value is written, so later code and cleanup do not run into a lingering open key.

In CompRegistryValueReportsMatchMismatchAndMissingKey, the test calls Registry.LocalMachine.CreateSubKey(sKey) and chains SetValue("Level", "3") straight onto the result. The RegistryKey that CreateSubKey returns is disposable, but nothing holds a reference to it, so it is only released whenever the finalizer runs. The RegistryHelper.CompRegistryValue calls that follow open sKey themselves, and any teardown that deletes sKey probably needs a look, because it could meet the still-open handle.

The fix is to keep the returned key in a local inside a using block and write the value there, so the handle is closed before the three CompRegistryValue checks run. I prefer this to an explicit Close call because using still disposes the key if SetValue throws. The assertions on tMatch, tMismatch and tMissing do not change, and neither does the seeded value. It is worth checking other tests that chain CreateSubKey in the same way. There is no new behaviour to test. The existing test should keep passing with the same results.